When I import a vCard line with no parameters, such as "PHOTO:http://example.org/a.jpg" or "LOGO:...", the name comes through correctly but the URI is dropped. The content type stays unknown and the data is empty. A photo or logo given as a bare URI should import as a URI with that address, so exporting it writes the link back instead of losing it.

Import takes the name as the text before the first ';' or ':'. It then sets the content type only when it finds parameters right after a semicolon, for example "ENCODING=b" at position _name.Length + 1. A line like "PHOTO:http://..." carries none of those parameters, so nothing sets _contentType or _contentData. The result is an Unknown type with no data. The comment on Name also still says the name ends only at a semicolon, so I'll correct it to include the colon.

The simplest fix sits directly after the name is extracted. If the character at _name.Length is ':', there are no parameters, so I set the type to Uri and the data to everything after that colon. The later checks for the encoding and value parameters all look for a ';'-separated parameter after the name, so they probably won't overwrite this, but I still need to confirm that.

The same Import logic lives in the other, parallel class and needs the identical fix. Tests should import the bare-URI line into both ComponentInfo and Component and assert that Export yields "PHOTO;VALUE=uri:http://example.org/a.jpg".